In the express-print service methods QueryDetail and GetPackageInfo, the ExpressPrintManageBLL instance is held in a local variable called "dal", which suggests a data-access object. That misleads anyone reading or maintaining the layering. The variable names should reflect that these methods call the business-logic layer, and behaviour must stay exactly the same.

Both QueryDetail and GetPackageInfo create an ExpressPrintManageBLL and store it in a local named dal. QueryDetail then calls QueryDetail, GetBuyInfo, GetLogInfo and GetPackageInfo on it, and GetPackageInfo calls only GetPackageInfo on it, to fill an IHashObject. The type is a BLL class, so the name points at the wrong layer. A reader could think the service skips the business layer and talks to data access directly. That confusion is the only problem. The calls, their arguments and the keys written into result ("Details", "BuyInfo", "LogistInfo", "PackageInfo") are all correct and should stay as they are.

I'll rename the local to bll in both methods and change nothing else. Renaming the class or changing how the instance is created would widen the change for no gain. Since these are method-local names, no callers or serialized keys are affected. Other methods in this class, and the related files being touched, probably use the same naming and deserve a look for consistency. There is no new behaviour to test. Checks that QueryDetail and GetPackageInfo return the same keys and values would be enough to confirm nothing moved.